Asset lookup should handle assets whose optional definition columns are left blank, such as cutoff time, settlement details, lot size and tier. A CHF row with empty optional fields should come back from GetAssetInfo with its code and a lot size of zero, rather than failing.

The existing asset tests feed AssetDef rows where every optional column but one is filled in: GBP and EUR both carry a cutoff time, settlement system, nickname, liquidity, lot size and group. Nothing pins down what GetAssetInfo does when those columns are empty strings. A blank cell could break the parsing of a numeric field or throw the column mapping off, and a real asset definition table very probably has such sparse rows. So I want a test that loads one sparse row through the same AssetHeader and asks for it by code.

I am adding a CHF row that keeps the required fields and leaves most optional ones empty. The test checks that AssetCode comes back as CHF and that LotSize comes back as 0, meaning an empty numeric column reads as zero and not as an error. Whether the production code already behaves this way still needs a look. If the test fails, the parsing is where the fix belongs.